In the migration step that copies held legacy rows into the new Rodeo tables, the two column lists are named backwards. The list holding the target column names is called the select list, and the list holding the holding-table source columns is called the insert list. The SQL comes out correct, but the names mislead anyone reading or changing the code. The names should match each list's actual role.

The loop over `newColumns` works out a source column for each target column. It adds the bracketed target name `[column]` to `selectList` and the prefixed source `h.[source]` to `insertList`. Both lists then go into the format call as arguments 1 and 2. Given the `SELECT ... FROM [{3}].[{4}] ) h` shape of the statement, argument 1 is probably the INSERT column list and argument 2 is probably the SELECT list over `h`. So the generated SQL is right only because the names are swapped twice: once when the lists are filled and once when they are placed into the statement. That is fragile. Someone who "fixes" just one of the two places would reverse the column mapping with no compile error.

I'll rename the lists to `insertColumns` and `selectColumns`, matching what each one holds. I'll keep the order in which each list is filled and keep which list goes into which format argument. I'm not swapping the `Add` calls, because that would change the SQL. The generated statement should come out byte-for-byte the same. The migration tests probably already cover this. If they don't, a test should check that each target column is filled from the expected `h.` source column and that the newest ruleset version is kept per Rodeo type and event.